Several local names in the news overlay code mislead readers. In the vessel-situation handler the event argument is called `host`, so the code reads `host.host`, and the flag for "came from flight or a suborbital arc" is called `wasLower`, which says the opposite of what it checks. The caption-shifting helper stores a left edge in a variable called `width`, and other locals (`friendly`, `sink`, `now`, `base_box`, `h_box`, `live`) don't say what they hold. I want these renamed to say what they mean, with no change at all in what the overlay does.

The `Situation` handler takes a `GameEvents.HostedFromToAction<Vessel, Vessel.Situations>` and names it `host`. Its hosting vessel then reads as `host.host`, which is hard to follow next to `host.from` and `host.to`. I'll call the argument `change`, since it is a change of situation. The boolean `wasLower` is true when the previous situation is `FLYING` or `SUB_ORBITAL`. Both sit above the ground, so "lower" points the wrong way. The comment beside it already talks about coming from flight or a suborbital arc, so `wasFlying` fits. The landing, splashdown and orbit branches keep exactly the same conditions and calls to `Want`.

In the drawing method, `live` means the box is past its static (`offAt < 0f && age > StaticTime`). That clashes with the "LIVE" label drawn a few lines further down, so I'll rename it `onAir`. `friendly` is the fade for the small box's name bar, computed as `Mathf.Clamp01(1f - t * 3f)` and used as the alpha for the bar, the red tag and the text. `nameBar` says what it fades. Likewise, `now` in the inset-flight drawing is the fade-in of the "LIVE" tag once `a` passes 0.7, so `tagShown` fits. `now` also reads like a clock value, which it is not.

The caption-avoidance helper has the one rename I care about most. For boxes on the right, the value currently called `width` is `Mathf.Max(inset, Mathf.Min(caption.x, left - sink))`. That is an x position used as the new Rect's left edge, and the real width is `left - width`. Calling it `start` makes the Rect line read correctly. `sink` is `Screen.width * 0.3f`, the minimum room the comment says to keep for captions, so it becomes `room`. It feeds both the left-edge and the right-edge expressions, and both need the new name.

In `Inset`, `base_box` and `h_box` are the full box's width and its 16:9 height. They also break the camelCase used everywhere else. The plain names `width` and `height` are free inside that static method: its only other locals are `grow` and `full`. In the portrait lookup, `instance` becomes `gallery`, which says it is the `KerbalPortraitGallery`.

I'm not touching any logic, constant, comparison or comment meaning. Every use of each old name has to be renamed, including the branches that repeat them. One stale reference will fail to compile, so that part is easy to catch. The real risk is shadowing. I still need to check that the class has no field or property named `onAir`, `room`, `start`, `nameBar`, `tagShown` or `gallery`. In `Inset`, I need to check that the new locals `width` and `height` don't collide with anything a static method there could see. A local that shadows a field would compile silently, but it could change which value a later edit picks up.

For checking, a clean build is the main gate. Behaviour should match before and after. A vessel going from PRELAUNCH to LANDED still triggers nothing, while one coming from FLYING or SUB_ORBITAL still triggers a touchdown, or a landed-away line on another body. Clicks still count only after the static. The name bar still fades out as `t` rises, and captions still shift left or right by the same amounts. A quick in-game look at a landing and at the caption shifting with the box on each side is enough to confirm nothing moved.